The LGI request and response classes give their Photon parameter keys as bare numbers, some in hex and some in decimal. That makes it hard to see which keys are shared, such as Channel across LGI2, LGI5 and LGI6. The keys should come from one named source so they stay consistent and can be read at a glance.

This LGI2 request class marks Username, Password, Channel and Captcha with literal codes 0x0a, 0x0b, 0x13 and 0x14. Its siblings do the same, partly in hex and partly in decimal. For example, Username is 10 in some files and 0x0a in others, and CashGold is 25 in one and (byte)25 in another. Nothing in the literals shows that two classes mean the same key, so the code relies on comments, like the Channel note here. I will refer to a shared LGI_ParameterCode enum and cast each member to byte, because DataMember's Code is a byte.

Every value must map exactly to its current number, or the wire format changes silently. So the enum needs Username=0x0a, Password=0x0b, Channel=0x13 and Captcha=0x14, and the same care applies for Token, Network, Profile, CashGold and the rest. Some classes still use literals, such as SessionId with 12 and uname with 10. Those can stay for now. A test should check that each enum member matches the old numeric key and that LGI2 serializes to the same keys as before.